The trend chart draws its Y axis on the wrong side. Choosing Left, or any left-type setting, for the Y axis direction puts the axis on the right, and choosing Right puts it on the left. The left-axis choice should put the axis on the left in every drawing path of this class.

The class works out a LyticLeft flag in three places. Each time, it compares DrawData.AxisLeft with TrendYaxisDirect.Right and sets the flag when they match. One comment even admits the flag is true for Right "despite its name". So whatever the flag feeds treats a right-hand selection as a left-hand one. I'll compare against TrendYaxisDirect.LeftToRight in all three places, so the flag is true when the axis should be on the left, and rewrite the first comment to say that. Negating the test (anything but Right) would be a quicker fix, but it would set the flag for any other value of the enum. Matching LeftToRight ties the flag to one explicit direction, and Left and LeftSide already alias it.

This only works if the enum is settled at the same time. Center, Reverse and 항상사용 become aliases of LeftToRight in the enum file, so after this change they turn the flag on. The distribution-graph code tests 항상사용 and passes the result on as AxisLeft, and its comment is being reworded to match. Center and Reverse had their own numbers, 3 and 6. Saved or serialized settings that still hold those numbers probably need a look, because they will no longer match any member by value. A test should run every TrendYaxisDirect member through each of the three paths. Left, LeftSide and LeftToRight should give a true flag, and Right and RighttoLeft a false one.